The OS version string shows the wrong third number. It takes the .NET runtime's revision instead of the operating system's revision. That same runtime value also decides whether "Windows 7 / Win2008Server R2" is appended. The OS information should report the real OS revision, and Windows 7 should be detected correctly.

The method builds an OS description from Environment.OSVersion. It formats major, minor, revision and build, then adds a friendly name based on version numbers. The revision, though, comes from Environment.Version.Revision, which is the CLR's version and not the OS's. It is also cast to short, so large values wrap. In the 6.1 branch, the check `revisionVersion >= 7600` compares that runtime revision. The Windows 7 label therefore depends on the installed framework, not on Windows. 7600 is a Windows build number, so the check belongs on buildVersion.

I will take the revision from the same Version object as the other parts and keep it as int, dropping the short cast. The Windows 7 test will compare buildVersion. The other parts keep their short casts, which is a separate issue I am leaving alone. The same copied logic appears in many other classes, and each needs its revision taken from the OS version as well. A test should pin down two things: a 6.1 version with build 7600 gets the Windows 7 suffix regardless of runtime, and the third displayed number equals the OS revision.